The marker-region replacement in SpecKitPointer uses single-letter locals `e` and `b` for the END and BEGIN positions, which makes the pairing logic hard to follow. Give them descriptive names so the code reads plainly, with behaviour unchanged.

The code first finds the first BEGIN prefix, then searches for EndMarker starting at that point (or at 0 if there is no BEGIN). Next it looks backward from that END for the last BEGIN prefix. If both exist and the END is after the BEGIN, it splices the region between them. Every step depends on which index is which, and with locals named `e` and `b` the reader has to keep decoding them. The comment above already says "END" and "BEGIN", so I will name the locals `end` and `begin` to match it. This lines up with the other renames in this sweep, such as `x` becoming `workspace` in the tests.

This is a rename only. The IndexOf and LastIndexOf calls, the `begin >= 0 && end > begin` guard, and the slicing with `EndMarker.Length` all stay exactly as they are. That means the orphan-BEGIN and lone-END fallbacks, and the idempotent equal-text check, behave the same. The existing sync tests should pass without edits. No new test is needed beyond confirming that the build succeeds.